The battle window never shows a running hit count when a player's action lands several hits on enemies. Because of that, the play log's maximum-hits statistic is never fed. Each hit should count up on screen, the count should reset between turns, and the record should show the highest count, backed by a test.

The damage path already tracks the turn's largest damage in globalPoint, and the turn end hands the max damage and the weak-attack count to GameManager before clearing them. Nothing increments nowHitCount when a player's hit lands on an enemy, so the hit window stays hidden. I'll bump nowHitCount and call ShowHitCount only when the target is an enemy and the attacker is a player, so enemy hits and self-inflicted damage don't count. I'll zero it alongside the other per-turn fields. Whether the maximum actually reaches the play log still needs a look.

The test I want lives with the battle tests. It drives CP_0008's deduction, which plays two skills as one action. It reads the shown count from the hit sprite, then wins the battle and checks that the record's Hit row equals the highest count seen. That test has to reuse the record and original-command test helpers. So OpenRecords and PlayLog here, and JoinAndMeetFirstEnemy and TapEntry there, become internal rather than private, which avoids copying them.